Auction lot entries carry an end time from the server, but the list shows no countdown to when each lot closes. Players cannot tell how long a lot stays open. The list should show the remaining seconds per lot, refreshed every second, and never go negative.

The auction item class already wraps the server data (data) and a gray flag set through setIconGray. It exposes nothing about timing. data.endTime is an absolute server timestamp, so the list views would each have to subtract the current server time on their own. I would rather keep one place on the item that holds the remaining seconds. The views can call it from their once-a-second tick and read it for display, the same way the new New Year pages recompute countdowns against ServerTime.Instance.Timestamp.

I'm adding a leftTime field and an UpdateLeftTime method. The method computes endTime minus the server timestamp as a long and clamps it at 0 with Math.Max, so an expired lot reads 0 and not a negative value. When data is null it also gives 0. This needs the SystemData using for ServerTime. The list views still have to call UpdateLeftTime every second and format leftTime, and that needs checking. A test should pin down three cases: a future endTime gives the exact difference, a past one gives 0, and null data gives 0.